The static live-instance counter on CommandBD can lose counts when commands are created or disposed from several threads at once. The plain increments and decrements race, so the reported number of live instances drifts. The counter must stay accurate under concurrent use.

CommandBD bumps its static iNumberOfInstances with a plain ++ in both constructors, and with a plain -- in the dispose path that runs while the disposed flag is still true. A ++ or -- on a static int is a read-modify-write. Two threads constructing or disposing at the same moment can both read the same value, and one update is lost. The same pattern appears in the connection class and in Dados_Recebidos, so I am fixing them together for consistency.

I am using Interlocked.Increment and Interlocked.Decrement rather than wrapping the counter in a lock. These calls are atomic on a single int, so no lock object is needed and the cost stays small. The dispose guard is left as it is. That guard is a plain bool, so concurrent Dispose calls on the same instance are not made atomic by this work. Only the counter updates become safe.

A test should create and dispose many CommandBD instances in parallel. It should then check that the counter returns to its starting value.